When the new-item claim modal is reopened and every mailbox message has already been read, the modal still locks and cannot be dismissed. There is nothing left to claim, so the player is stuck. It should be dismissable immediately in that case.

In `OnOpen`, `dismissability` is unconditionally reset to `NewDismissability.NotDismissable`. The doc comment explains this: a reopened modal stays locked until claims finish. That assumes some claim flow will later flip it back to dismissable. When all of `data.MailboxMessages` are already read, there is probably nothing to claim, and so nothing ever unlocks the modal. The fix is to choose the initial state at open time. If every message has `Read` set, start as `Dismissable`; otherwise keep the lock.

I keep the decision in `OnOpen` rather than adding an unlock path inside the claim logic. That way the "reset on each open" contract stays in one place, and I update the comment to mention the exception. The LINQ `All` call needs `System.Linq` in scope, which I still need to check. An empty message list makes `All` return true, so that case becomes dismissable, which seems right. I assume `MailboxMessages` is never null, but that needs a look. Tests should cover both cases: all messages read gives `Dismissable`, and at least one unread message gives `NotDismissable`.